Saving a mould out (领用) bill from the PDA does not produce a usable bill. The header row is written to Sc_MouldStockBillMain using the old K3-style F-column layout, so the H-prefixed header that the bill screen reads is not filled. The saved bill should open with its bill number, type, date, department, keeper and manager shown, its scanned rows as detail lines, and saving it again should still leave a single header row.

Today the PDA save for the mould out bill deletes any existing header by HInterID and runs h_p_Sc_MouldProdOutBillSub_Insert to build the detail rows from the scans. It then inserts the header into Sc_MouldStockBillMain using K3 stock-bill column names: FInterID, FBillNo, FBrNo, FTranType, FCancellation, FDeptID, FFManagerID, FSManagerID, the FMultiCheckDate fields, FVchInterID and others. The delete keys on HInterID but the insert writes FInterID, so the two do not match. The loader that ShowBill uses probably reads H columns, so it finds nothing usable. The keeper and manager values are also placed into FFManagerID/FSManagerID slots.

I will rewrite the insert to target HInterID, HBillNo, HBillType, HDate, HDeptID, HKeeperID, HManagerID and HBillerID. Each value goes into the H column of the same name, and the date stays as convert(varchar(10),getdate(),120). I am dropping the K3-only flag, null and constant columns such as 0,85,0,0 rather than finding H equivalents, because this table has no use for them. The mould move bill's PDA save has the same insert and needs the same fix. A test should seed two Kf_ICStockBillSub_WMS rows for each bill type and save twice. It should then check that there is exactly one header row, and that ShowBill returns the bill number, type, department, keeper, manager and today's date, with detail rows of material, quantity and warehouse matching the scans.